The ListSwitcher tests fail or pass depending on which window happens to be in front when they run. Both need to start from a known state, or check only what the switcher itself controls. That way they pin down the switcher's behaviour rather than the order the desktop happens to be in.

ActivateBringsTheSelectedApplicationToTheFront taps the list and Activate, then compares the foreground window with WindowInfo.GetTopLevelWindows()[1]. That list is read again after the activation. Bringing a window to the front probably reorders the top-level list, so index 1 may no longer be the window that was picked. The result also depends on whatever was in front when the test began. I'll take the list once, call Activate on windows[0] so the starting state is known, and compare against windows[1] from that same snapshot. The menu test in another file gets the same windows[0].Activate() fix.

The scrolling test also activates the picked entry and compares the foreground with a freshly read index 2. It has the same ordering problem. Its real point is that after scrolling by two, tapping row 0 selects entry 2. So I'll assert that the private selectedIndex field equals 2, read through the test's Field helper, and drop the activation there. Activation itself is already covered by the first test.